When an artist page fails to load, for example because the API request throws, the exception is lost inside the background task and the page never updates. It likely stays stuck in its loading state. Any failure while loading should still reach the UI, so the page can show that loading did not succeed instead of hanging.

The artist page starts a Task.Run that creates an API, awaits GetArtistAsync with a matching artist from music.Artists, may update music.Artists with the fetched identifiers, and then calls UpdateUI(artist). Nothing awaits or observes that task. If GetArtistAsync or the identifier handling throws, the exception is swallowed with the task and UpdateUI is never called. The page then probably waits forever on a load that has already failed.

I'll wrap the whole body in try/catch and call UpdateUI(null) on any exception. That uses the existing UpdateUI path, which marshals back to the UI thread, and does not add a separate error channel. UpdateUI still needs a check to confirm it handles a null artist, probably as a "not found" or error state. The using declaration stays inside the try, so the API is disposed before the catch runs. A test should make the API throw and check that UpdateUI receives null.